The category swatch labels are built with an extra null fallback on each saved category name, which makes the lookup harder to read. The wanted outcome is a plainer lookup that uses the saved name as it is. Index 0 and indices past the saved list must still show an empty label.

Today the label for swatch i is the empty string when i is 0 or when i is not below _ayarlar.KategoriAdlari.Count. Otherwise it is KategoriAdlari[i], coalesced to "" if that entry is null. I want to drop the coalesce and keep the bounds check exactly as it is. The ternary's else-branch still yields "" for the "all" entry and for short name lists. Those are the two cases the comment above the line describes.

The coalesce is the only thing guarding against a null entry, so I still need to look at how KategoriAdlari is filled and saved. If a stored list can hold a null, ad probably ends up null. Then I have to check how the label text consumes it. The luma-based black/white choice does not depend on ad, so that part stays the same.

A test should pin three cases. Index 0 gives an empty label. An in-range index shows its saved name. An index at or beyond Count gives an empty label.